When a column is moved to a different position in a moment table, it ends up with the wrong width, because width is measured against the wrong cells. A column should keep its width wherever it sits. Otherwise reordering columns makes reports look wrong.

The width calculation walks each generated row with r.CellsInDefaultOrder. For every cell it takes the longest line of a multi-line cell, since that line sets the width. The loop probably pairs its counter l with the included columns. If so, once MoveColumn changes the order, cell l comes from the default order and not from the column now at position l, and a moved column picks up another column's width. I plan to iterate GetIncludedCells(r) instead, so the cells follow the included column order. That is probably also the helper that handles hidden columns. Re-indexing by hand inside the loop would only duplicate it. I still need to check what GetIncludedCells returns when some columns are excluded.

The test builds two tables with ExtremeFilter.ShowAllDefault. It moves column 1 to position 0 in the second, calls Names on both, and asserts two things: the front header is "Moment", and its TableFractionWidth equals that of column 1 in the unmoved table. Separately, Write will save mDefaultTitle into DefaultTitle instead of the current title, so ReadStyle can find the factory template again.